Three problems show up around the end of a painting. When the last piece is placed, the finishing wave should sweep the whole picture, and that needs to be checked. Pressing Back on a painting whose last piece has collapsed to a single point must still save progress and return to the Gallery cleanly. After the player leaves a painting, an app pause still writes that painting's save file, which can bring back stale progress. A pause should save only the painting that is open now.

The gameplay screen subscribes `_data.Save` to `HiveFoundation.Instance.Pause` when it loads, and unsubscribes on teardown by naming `_data.Save` again. That removal only works if `_data` still refers to the same object it did at subscribe time. If it has changed by then, the handler is probably never removed, so a pause after returning to the Gallery still writes "Art2.sav". I'll keep the subscribed delegate in a `_save` field and remove exactly that one. This depends on nothing about `_data` at teardown, which is better than trying to keep `_data` stable. The exit animation also has a problem: both the puzzle tween and the belt tween end with `InvokeAction(onCompleted)`, so the completion callback runs twice. I'll keep it only on the puzzle sequence so the switch happens once.

The Back test becomes the place to pin these down. It makes vertices 6, 7 and 8 of "Art2" coincide, so that triangle has no area. Placing a piece at `GetWorldIncenter(2)` must still work, and the saved progress must still be {0, 1, 0}. Whether zero area breaks the incenter math or the belt still needs a look. Then the test deletes the save file, pauses the engine, and asserts that `MeshStateData.IsExists("Art2")` is false. That catches the handler that was left subscribed.

In the completion test, I'll assert that the puzzle material's `_Progress` equals 900·√2, to two decimals. This is probably the diagonal at the reference size, meaning the wave has covered the whole picture. Separately, a polygon in material colour mode must colour its own copy of the material and leave the shared one untouched, which I'll check in the engine tests.